The game tests currently stop at the start screen: choosing a picture and typing the piece counts. Nothing checks what happens when the player presses Start. Add coverage for that. Starting without a picture should warn "请先选择图片" and leave the start screen as it is. Starting with a picture should switch to the timer view, scatter draggable pieces away from the centre, and show whole seconds played.

The existing tests drive the scene through Run, Choose and Picture. They check the start screen text, the background texture width after a picture is chosen, and the prompt for a missing piece count. Nothing exercises the StartGame button. I want two new tests, and both need the same setup: type the width and height fields, choose a 40×20 PNG, click StartGame. So I'm pulling that into a small static helper taking rows and columns rather than repeating three calls. The first test clicks StartGame before any picture is chosen and expects the "请先选择图片" message. It also expects Program.Screen() to still read exactly "StartCanvas \nBackground scale (1, 1, 1)\n", so a refused start must not touch the scene. After a real 2×2 start, the screen should begin with "TimeCanvas". There should be four objects tagged "plane", each with a PiecesDrag component and an x position whose magnitude is at least 5, meaning scattered off the board.

The second test pins down timer rounding, which is the subtle part. I start a 1×2 game and step time by 0.6 twice. Manager.timeText should read "1", not "1.2", and not "0" from summing per-frame truncations. One more full second should give "2". That forces the timer to accumulate float time and convert only the total to whole seconds. Since no production code changes alongside this, the behaviour is probably already present and these tests lock it in.